Players whose password contains a character outside ASCII, such as "€", cannot log in. The app mangles that character before it reaches the server, so the correct password is rejected. Non-ASCII characters should reach the server exactly as the player typed them.

All three request paths, the CasinoGames one and the two Rummy ones, build the JSON body with Encoding.ASCII.GetBytes. That encoding turns every non-ASCII character into '?', so "secret€2" arrives as "secret?2" and never matches the stored password. The fix is to encode the body with UTF-8. It leaves ASCII bytes as they are and is the normal charset for an application/json body. I change every place that builds an UploadHandlerRaw from the request string, not just the login call, because any field with accented or other non-ASCII text is damaged the same way. The existing comments about ASCII need updating too. I still need to check whether other request helpers in the project use ASCII in the same way.

In the password test, after the change-password checks, I add a case. Admin sets player2's password to "secret€2", then Restart, then LogIn with that exact string, and the test asserts that the Lobby screen is shown. The existing finally block already restores the password to "secret2", so the new case fits inside it.